When a controller's address is switched and that controller has no saved wiring list or input list file, the forms still show the previous controller's entries. That is misleading and risks writing the wrong settings to a controller. A controller with no saved file should show an empty list, and the wiring list form should refresh even when the file cannot be read.

Today the loader builds the path from Address with Str, then sets On Error GoTo L0 and opens a StreamReader. If the file is missing, the error jumps to L0, which sits after the WiringList.UpdateWiringListBox call. So WiringListBuffers keeps whatever the last controller loaded, and the visible form is not redrawn. The input list loader has the same buffer problem with InputSettingBuffer. The cleanest fix is to clear each buffer with Array.Clear before the On Error line. Then any failure, whether at the open or partway through parsing, leaves either an empty list or one that was just loaded. It never leaves stale data from another controller.

I also move L0 above the visibility check, so the form repaints on the failure path as well. The other copies of these loaders in the project need the same clear, and for the wiring list the same label move, so they all behave alike. One edge case: a file that fails partway through parsing leaves the earlier entries filled and the rest zero. A test should switch from an address that has a file to one that has none, then check that the buffers are all zero and that the open WiringList form shows the empty list.